The internal hooks that every IFC entity class overrides all carry one-letter names: a, b, c, d. They are also heavily overloaded, so a(...) can mean "load parameters", "reset", "set an inverse", "get an inverse" or "set the STEP line number" depending only on its arguments. The doc comments have to say "the order in b() and c()" to make sense. This makes entity classes hard to read, review and extend, and mistakes easy. Each hook should have a descriptive name that says what it does, across all entity classes and their callers, with no change in behaviour.

In this entity, both the Ifc2x3 and Ifc4 nested classes override the same set of internal hooks. a(ArrayList) casts slot 0 to the outer closed shell and slot 1 to the void SET. a() nulls the listener set, the parameter list and the fields. a(string, object) writes an inverse attribute and throws "Unknown inverse attribute: " plus the name for anything it does not know. a(string) reads one. b(string) answers whether an inverse name exists. b() returns the type-name strings, c() returns the matching classes, a(int) stores the STEP line number, and d() and b(ArrayList) get and set the raw STEP parameter list. That is five overloads of a and three of b. The only way to tell them apart is the argument list, and the comments have to point at "b() and c()" to explain the slot order.

The problem is readability and the chance of a slip, not a runtime fault. A caller such as the material profile set code reads as "if x.b(name) then x.a(name, this)". That only makes sense if you already know the convention. A null argument to a single-argument a would not resolve cleanly between a(ArrayList) and a(string), since both take a reference type. Mixing up a(string) and a(string, object) in a hand edit is also easy. With distinct names, none of this depends on overload resolution.

I could leave the names alone and add comments, but the comments here already try that and still have to use the opaque names. I could also add descriptive wrappers that call the short methods, but that doubles the internal surface and leaves two names for one thing. Renaming the abstract declarations on the shared base is better, because every sealed override then has to follow or the build breaks. The compiler lists every site I miss. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

Bodies stay exactly as they are. The Ifc2x3 class still answers "LayerAssignments" and the Ifc4 class "LayerAssignment". Unknown names still throw from the getter and setter and return false from hasInverse. Neither reset nor setParameterList fires a change event. The slot order in setParameterList still matches getParameterTypes and getParameterClasses, so I reword the doc comments to cite those names instead of b() and c(). Entities with no inverse attributes keep throwing from both accessors and returning false.

The base declarations must change, and so must every entity class that overrides them, in both schema versions. Every internal caller has to change too. The material profile set is one, since it checks hasInverse before calling setInverseValue with this or null. The reader, writer and cloning code that call the parameter, type and STEP hooks probably need the same rename, and that still needs a look. Reflection or string lookups of the old method names would not be caught by the compiler, so I should search for those by hand.

Tests should pin down that behaviour is unchanged. Loading a two-entry list through setParameterList sets Outer and the void set. getParameterTypes and getParameterClasses have equal length and matching order. hasInverse accepts the plural name on Ifc2x3 and the singular on Ifc4, and rejects the other. getInverseValue and setInverseValue throw with the expected message prefix for an unknown name. reset leaves the fields null. A STEP round trip that sets the line number and parameter list should produce the same output as before.